When a product's items are right- or bottom-aligned, only the last column or row is pulled in by the right or bottom margin. The other columns and rows sit a margin's width away, so the grid gets uneven spacing. The whole grid block should move in by the margin as one unit.

In the Right case of the horizontal alignment switch, x is computed as page.Width minus product.PageWidth plus col times itemWidth. product.MarginRight is subtracted only when col equals product.Columns - 1. The Bottom case does the same with MarginBottom for row equal to product.Rows - 1. Because of this, the last column or row is shifted inward relative to its neighbours, and the step between it and the previous one shrinks by the margin instead of the whole block moving. The comment states the intent as "so the other columns are not shifted". That intent does not match what right or bottom alignment of a block means.

My fix is to subtract MarginRight and MarginBottom for every column and row. The block's offset stays uniform and the step between items stays exactly itemWidth or itemHeight. I will update the comments to say this. When the margin is zero, the results are unchanged. With a single column or row, that column or row is also the last, so it got the margin before and still does, and its position does not change. I still need to check how the Left, Top and Center cases handle margins for consistency.

A test should use at least two columns and a non-zero MarginRight. It should check that adjacent x positions differ by exactly itemWidth and that the last column ends MarginRight from the page's right edge. The same checks apply to rows with MarginBottom.